The sync upload subtask is out of step with the rest of the SDK. It still looks up its dictionary keys through older key holders (KSSyncTaskKeys, KSSyncOption) and reports the task states Completed and Failed. The rest of the code now uses shared constants and the task framework's Ended and Errored states. The subtask should read and write exactly the keys that its producers and consumers use, and report the states that listeners wait for. Nothing about how uploads are batched, posted or cached should change. Today a mismatch can quietly break an upload pass.

The subtask takes everything it needs from string-keyed dictionaries. It gets the upload batch size from the sync options. From the upload request params it gets the "are there changes" flag, the request body with its records array, and the headers, query params and url. From the input context it gets the sync stats and the context object. It writes its results back into outputContext: data objects, batch errors, upload response metadata, failed objects, upload stats and the batch params. Every one of those keys comes from KSSyncTaskKeys or KSSyncOption. When the batch ends it sets State to TaskState.Completed, or to TaskState.Failed for a later batch that fails.

The neighbouring code has already moved on. The generic object now reads the url, version, sync options and filter through KSConstants. The metadata setup task now checks TaskState.Errored where it used to check EndedWithError. The new task framework tests wait on listener events keyed by TaskState values. This subtask needs to use the same vocabulary. Otherwise it probably stops building once the old holders go away. Even if it still builds, its keys and states would no longer line up with its callers.

I am keeping the change to a straight one-for-one mapping, with no extra layer of local aliases, so the file reads like its neighbours. Most keys move to KSConstants: AreThereChangesToUpload, RequestBody, Records, RowId, Url, Context, DataObjects, UploadBatchErrors and UploadBatchParams. RequestHeader becomes RequestHeaders and QueryParams becomes RequestQueryParams. UploadResponseMetadata, UploadFailedObjects and MetadataObject go to KSMetadataConstants. UploadBatchSize, UploadStats and the sync stats key (StatsKey) go to KSPublicConstants, since callers supply or read those. For the state, Completed becomes Ended and Failed becomes Errored at the end of the pass, and Completed becomes Ended in the network completion handler as well.

The main risk is silent. Every lookup goes through DictionaryUtility.TryGetValue, and a missing key only falls back or logs. If the new batch size key differs from the one callers put in the sync options, the size stays 0, and every non-hierarchical pass is treated as the last. If the changes flag key differs, areThereChangesToUpload2 stays false and nothing is sent. Missing headers, body, query params or url only produce a warning, and the post still goes out with what was found. So I still need to check the string values of the renamed keys against whoever fills uploadRequestParams and reads outputContext. The pair with new names (RequestHeaders, RequestQueryParams) needs the closest look. The headers and query params are also serialized into the persisted header for the upload cache, so a request cached under the old key names probably cannot be posted again unless the values match.

The files around this one need the same treatment. Anything that reads this subtask's outputContext or waits for its terminal state has to use the same constants and Ended/Errored. That matches what the generic object and metadata setup task are doing. Imports that only served the old holders can go, as is happening in the generic object file.

A test should run an upload pass with a batch size in the sync options and a request body holding more records than that size. It should check that the payload is chunked, that LastRSNOfPreviousBatch picks up the last record's rid, and that upload stats, batch params and data objects appear in outputContext under the new keys. It should also check that a listener sees Ended after a clean response and Errored after a failing later batch. One case should put the headers, query params and url under the renamed keys and assert that they reach the post without warnings.